After a metadata transaction has been committed explicitly, disposing it (for example at the end of a using block) commits its snapshot again. That silently overwrites any changes made to the owner in between. Disposal after an explicit Commit should not write anything back.

Today the IPTC transaction's Dispose(bool) commits whenever disposing is true and canceled is false. It does not know whether Commit has already run. So a caller who commits, lets another transaction change the owner, and then disposes the first transaction gets the stale snapshot written back through owner.Commit. The doc comment even states this: disposing without Cancel commits. I want implicit commit-on-dispose only when neither Cancel nor Commit was called.

The simplest fix is a committed flag, set after owner.Commit succeeds, and checked in Dispose next to canceled. Explicit Commit stays repeatable, and each call still writes the current snapshot. The finalizer path still never commits. The flag is set only after owner.Commit returns, so if that throws, dispose will still try to commit. The same pattern applies to the Exif, XMP, custom and HDR transactions, and their comments need updating too.

A test should commit, clear the owner in a later transaction, then dispose the first transaction and assert the owner stays cleared.